When the second joint is placed on a beam that the first miterplate joint has already welded into a weldment, the beam is not kept in the weldment it has. It ends up with a new one, and the earlier weldment is left without its member. The beam should stay in the weldment the first joint gave it, so no weldment is left empty.

The lookup in ConnectionService that finds a member's occurrence by file path walks the assembly with WalkOccurrences. It throws away the container and returns the raw occurrence of the first frame member whose file matches. Miterplate welding replaces the picked member with a weldment occurrence that references the same file. That means that on the second joint we probably get the native member occurrence, not the one reached through its weldment. The weldment the first joint made is then not recognised, and a second weldment gets created around the beam, leaving the first one memberless. Rather than adding separate weldment detection, I keep the container from the walk. When there is a container, I return the sub-occurrence of that container whose OccurrenceScope.Native equals the match. When there is no container, or no sub-occurrence matches, I fall back to the occurrence itself. That needs System.Linq for Cast and FirstOrDefault.

The existing two-plate test already checks two plates, four holes each, and two distinct parent weldments. I add an assertion that every occurrence whose name starts with "Weldment" still has a member according to WeldmentService.TryGetMember. This pins down that no weldment is left without its member.